Several small helpers in CastSkill store a result in a local variable and then return it on the next line: the gun-angle lookup and the two serial-ID generators. This adds noise without adding meaning. Tidy these so each returns its expression directly. Every returned value must stay exactly the same, because skill serial IDs and gun angles feed gameplay logic.

The gun-angle helper looks up a TankDataInfo by tankID and picks maxGunAngle or minGunAngle depending on isMaxGun. It puts that into a local named angle and then returns it. The main SSID generator shifts playerID left by 48, increments skillSerialID, ORs in skillSerialID shifted left by 16 into ssid2, and returns that. generateFollowSSID increments followSkillSerialID, adds it to the parent ID as ssid, and returns it. None of these locals is used again, so each can become a direct return. The same kind of cleanup is going into a few other scripts alongside this one.

The point is to leave behaviour exactly as it is. The counter increments still have to happen before the return expression is built, so that order stays put. The follow ID still uses addition, not OR. The comment already warns that a count past 65535 would carry into the main serial bits, and I am not changing that here. Any existing checks on ID layout, for example player 3 with counter 2, should give identical results before and after.